When a level's success screen offers a level friend whose unlock lies past the last configured level, tapping unlock does not open that friend's chat, and an exception can appear in the log. Unlocking such a friend should open their chat, for example 小黑's, with no exception.

The excel loader sorts entries into excel.miniType, and the parse test expects exactly six buckets with counts 0, 1, 0, 2, 0, 0. My guess is that the friend offered after the last level maps to a mini-type index one past that range, so the lookup fails before the chat opens. I could clamp the index where it is read, but that would hide the bad mapping and could open the wrong chat. I would rather give the table one more bucket, so every index a friend can carry has its own valid slot. I still need to check the code that sizes the table and the code that reads miniType, to be sure nothing else assumes six buckets.

The parse test in MainLevelChatTests has to change to expect seven buckets. The new one is empty for this sheet, and the other six counts stay as they are. A separate scenario should start at level 7 with one level passed, unlock the friend cell from the success screen, and assert that 小黑's chat is showing and that no exception is in the log.